The settings screen stores and checks the graphics quality choice using bare numbers (1, 2, 3). Nothing says which number means which level, so a reader has to guess. If the meaning of those values ever shifts elsewhere in the game, the buttons and the tick marks can quietly drift out of step with it. I want the settings screen to refer to the quality levels by name, matching how the rest of the game identifies them. The screen should behave exactly as it does now: the same buttons set the same levels, and the ticks show the same way.

Right now the three quality buttons write 1, 2 or 3 into GameControler_Script.qualitySetting and then call SetGraphics. The tick-update block compares qualitySetting against the same literals to decide which of the QualityLow, QualityMedium and QualityHigh ticks to enable. The comment there already says quality is expected to be 1..3 and that any other value leaves all three ticks as they were. The values are only defined by convention, spread across several places. What I need is a single named source for them: a Quality enumeration with Low, Medium and Good members, backed by those same integers.

I keep qualitySetting as an int and cast the enum at each use. Changing the field's type would mean touching GameControler_Script, any saved preferences and other readers, and that is wider than this task. Casting keeps the stored value and its persistence untouched, as long as the enum's underlying values really are 1, 2 and 3. That needs checking, because C# enums start at 0 by default. If Low came out as 0, the screen would write a different value from before, and any previously saved setting of 3 would match no branch. The ticks would then stay however they were, which is exactly the fall-through the comment warns about. The "High" button maps to Quality.Good, so I need to confirm that naming is intended and consistent with whatever SetGraphics expects.

Other places that use these literals, probably SetGraphics itself, should move to the enum too, or the drift problem remains. A test should check three things. Pressing each button stores the expected value. The tick state matches each of the three values. An out-of-range value leaves the ticks unchanged.